The jumping enemy turns around wrongly. When it touches the player it reverses and then reverses again on the next move step, so its direction does not change. While it stands inside a ground trigger it flips every frame and cannot walk out. A second hit during a flinch ends the flinch early instead of restarting it. The enemy should turn exactly once per contact, and every hit should give a full flinch, as on the other enemies.

At the moment, player contact calls Move_Reverse and also sets isOn. MoveUpdate then reverses again because isOn is set, so the two flips cancel out. OnTriggerStay2D sets isOn on every frame of overlap with a "Ground" trigger, so the enemy keeps reversing for as long as it overlaps, and which way it ends up facing depends on how the frames fall. My fix is to have Move_Reverse clear isOn. That way, whatever turned the enemy, no second turn is queued for it. I also empty OnTriggerStay2D so that only entering a ground trigger turns the enemy. OnTriggerExit2D still clears isOn. I prefer this to removing the isOn assignment at the contact site, because a turn triggered any other way can now never be followed by a stale extra turn.

Flinch currently toggles isFlinched, and the frame counter also calls it to end a flinch, so a hit during a flinch cancels it. I am changing it to set isFlinched to true and refill FlinchFrame from StopActFrame. Flinch_Frame_Management then sets isFlinched to false directly, still refills the counter, and still reverses when ReverseAct is set. Since Move_Reverse now also clears isOn, the reverse at the end of a flinch will not queue a second turn either. The other enemy classes get the same flinch change. A test should check that the enemy turns exactly once at a wall over a range of starting offsets, and that a second hit during a flinch extends it instead of ending it.